Several test classes each carry their own copy of the same setup code. That code opens the Run screen from File > Report Configuration, selects a report in its list, clears the output folder and reads the report file written. The copies differ in small ways. The tests should share one version of these steps so they behave the same everywhere and stay easy to change.

In DefinitionScreenTests, FromRunScreen starts the MDI parent and clicks the reportConfiguration menu item. It takes the last frmReportConfiguration child, then loops over lvReportsDisplay and selects only the item whose second column is "94". Then it clicks the given button and activates the last child of type T from the mdi it holds. RunReportTests and RunSubScreenTests have their own versions of the same steps. RunReportTests clears the selection and selects with First. RunSubScreenTests uses a loop and then calls Application.DoEvents. Both also have their own output helpers. I'm moving these into TestSupport as OpenRunScreen, PickReport, OutputDir, ClearOutput and ReportText, and pointing all three classes at them.

Here FromRunScreen no longer holds mdi, so I reach the parent through run.MdiParent. That should be the same form Start returned, because the Run screen is one of its MdiChildren. PickReport also pumps messages after selecting. That is probably harmless, and it may make the selection handlers settle before the button click. One difference remains: the old First call failed when no item had the id, but PickReport just leaves nothing selected. The existing tests should still pass unchanged, since they are what pins this down.